The speaking check unboxes the values it reads from the face state with repeated type tests followed by explicit casts. It works, but it is noisy and hard to scan. I want it tidied into clearer type tests that bind the value directly, with behaviour kept exactly as it is today.

Today the method reads "IsSpeaking", "IsConnected" and "Amplitude" through FlorenceFace.Read as object. For each one it tests the type with `is` and then casts again: `raw is bool && (bool)raw`, `raw is bool && !(bool)raw`, and `raw is float ? ... (float)raw : speaking`. Pattern matching with a declared variable (`raw is bool isSpeaking`, `raw is bool connected`, `raw is float amplitude`) does the test and the unbox in one step and leaves no second cast to get wrong. I keep `raw` as the one reused variable for the three reads, because it keeps the change small.

The semantics must stay identical. A missing or non-bool IsSpeaking still means not speaking. Only an actual false IsConnected forces false, so a missing connection flag has no effect. A non-float amplitude falls back to the bare speaking flag. The same cleanup is probably worth doing in the related target-validity check and the capsule cast elsewhere. Tests should cover a stale speaking flag with IsConnected false, and amplitudes just below and at the threshold that ActiveSpeech applies.